The shape-creation helper is currently called `gh` at every call site in the projection, clipping, horizon and overlay code, and the storage-reservation helper is called `lt`. Neither name says what it does. Readers have to look up the definitions to learn that one creates a new shape record for a coordinate reference and reports a status, and the other reserves point storage. The helpers should carry descriptive names at all call sites and in the comments that refer to them, with no change in behaviour.

In this file, `gh` shows up wherever a fresh shape record is needed. It is called with a source coord_ref or with null, it returns an int status, and it hands back the record through an out parameter. Every caller checks the status against 0 and returns it, or empties tgtShape first, on failure. The horizon routine also relies on that status. Its comment says that when the kind matches no case, the status from `gh` is returned and no polygon is built. Other files use `lt(shape, count, z, m)` in the same way for allocation. The trouble is only the names.

I'm renaming `gh` to `ShapeCreate` and `lt` to `ShapeAllocate`. I'm doing a plain rename rather than adding wrapper aliases, because two names for one helper would just spread the confusion. Every call keeps its arguments and status handling exactly as they are. I'm also updating the comments that mention the old names, such as the horizon comment here and the comments about the argument order and the reported status elsewhere, so they don't point at names that no longer exist. I'm leaving other short names like `gi` alone for now. They deserve their own look.

The rename has to be applied to the helper definitions and to every caller across the module, so I'll search the whole project for any remaining `gh(` and `lt(` uses. If the build compiles and the existing projection, clip and overlay tests pass unchanged, that shows the rename is purely mechanical. No new test is needed beyond confirming that the status codes returned are still the same.